The item setup routine in ItemManager uses vague local names. The integer holding the sprite's atlas index is just `i`. The second random number, which picks the painting collection, is `ftRan`. Both are hard to follow in a long method that branches on item type. They should get names that say what they hold, so the painting and collection logic is easier to read and maintain. Behaviour must stay exactly the same.

The setup method declares `int i = 0` near the top and uses it in several places. Each use stores the result of `this.sp.atlas.GetIndexByName(...)`, checks it against zero with `>= 0`, and then passes it to `SetSprite`. In the painting branch, two values come from `Random.Range(0f, 1f)`: `roll` and `ftRan`. Later `ftRan` is copied into `roll`, which is then compared against thresholds such as 0.08f to choose `collectionIndex`. The names give no hint of any of this. `i` looks like a loop counter, and `ftRan` is unclear.

I'm renaming `i` to `spriteIndex` and `ftRan` to `collectionRoll`. Both are purely local, so the change stays inside this method. I'm also dropping the `= 0` initializer from `spriteIndex`. In the parts I know about, every read of it comes straight after an assignment from `GetIndexByName`. The compiler's definite-assignment check will flag any path I've missed, so I need to confirm the whole method still builds. If some other path does read it before assignment, I'll have to keep the initializer. I'm keeping the `roll = collectionRoll` reassignment rather than swapping the later comparisons to use `collectionRoll` directly. Swapping them would be a larger edit with a higher risk of changing how `roll` is used downstream.

I need to check every occurrence of the old names across the method, not only the painting and string-lookup blocks. Since the logic itself is untouched, a useful check is that with a fixed `Random.seed` the same collection index and sprite come out as before.